The audit trail and the refresh notice sent after saving use different wording from one maintenance screen to the next. Debit Note Type, like Tariff, Member, Withholding Tax and Race, labels an edit as "update". It labels a new record as "add", or "create" in some screens. The change notice says "save" or "save change" depending on the screen. This makes audit reports hard to filter and makes listeners react unevenly. Every screen should record edits as an edit, new records as new, and send one standard update notice after saving.

When the debit note type save runs today, a modified row is logged with AuditTrail.EventType.Update. The entry carries the original DNType value and a generated change message. A new row is logged with EventType.Add, gets an empty detail string and carries only the code. After SaveData, the saved dataset copy goes to DebitNoteTypeCommand.DataSetUpdate.Update with AsyncDataSetUpdateAction.Save. The other maintenance screens do the same job with different labels. Race uses Create for new records. Withholding Tax sends SaveChange, and the rest send Save. So the same user action lands under different event categories and different refresh actions depending on the screen.

I want one shared vocabulary: Edit for modified records, New for inserted ones and Update for the post-save refresh. I could map the old names inside AuditTrail.Log or keep aliases in the enums. That would hide the mismatch and leave two spellings for the same event, so I'm changing the call sites instead. In this file that means swapping the event type on both audit calls and the action on the DataSetUpdate call. The original-key lookup stays, so a renamed code is still logged under the key it was loaded with. The empty detail for new rows and the AfterSave script call also stay. Tariff, Member, Withholding Tax, Race and the other maintenance modules get the same treatment.

I still need to search for any remaining uses of the older member names, and for code that branches on AsyncDataSetUpdateAction.Save or SaveChange. Listeners that refresh cached datasets probably check the action value and would quietly stop refreshing if they only match the old one. A test should save a modified debit note type and check for an Edit entry with the original code and a change message. Saving a new one should give a New entry with an empty detail. The dataset broadcast should carry the Update action.